The 2D drawing of a concrete joint breaks when a plate block uses configuration 0 or 3 with bracket layout 0 and its anchor has no anchor points, which is the case for anything other than aluminium brackets. Such joints, for example one loaded from TC_CA_TOP_01, should draw normally, with the anchor's section position mirrored to the negative side as usual.

Where the drawing code places the anchor section, p0[0] is first set from bp.Pins[1] plus Punti_Ancoraggio[0][1], but only when that list has entries. Otherwise it keeps whatever the code computed earlier, probably from the anchor's own Pins. The two mirror lines for tipo_config_piastre 0 and 3 with angolare_disposizione 0 do not use that value. They rebuild it from -bp.Pins[1] - Punti_Ancoraggio[0][1] and index the list with no check. An empty list therefore throws, and drawing fails for the default configuration whenever the anchor has no points.

I could guard the mirror lines with the same Count check. That would leave p0[0] unmirrored in the empty case, which puts the anchor on the wrong side. Negating p0[0] in place is simpler. It gives the same result as before when points exist, because it is the value just computed, and it also mirrors the fallback position. p0[1] is unaffected. A test should load TC_CA_TOP_01 and add a layout-0 plate block with two plates and a concrete member. It should then confirm that Punti_Ancoraggio is empty and that disegna_unione_2D returns true.